The main form does not behave as it should. Its load routine never runs. Closing the form does not release the keyboard hook. The ranking graph does not refresh when the window is moved or resized. The plot cannot be dragged with the middle mouse button. The form's working state is also never set up: grid column definitions, filters, cookie container, Shift_JIS encoding and plot scale. The form needs to start up, redraw and shut down correctly again.

Right now frmMain_FormClosing, Form1_Load, Form1_Move and Form1_Resize have no Handles clauses. Unless something wires them by hand, none of them ever fires. Because of that, the keyboard hook stays installed after close, the load setup is skipped, and pctRankingGraph and chkRankingView are not refreshed. I still need to search for any AddHandler calls for these events, because adding Handles MyBase.Load and the others on top of those would make each handler run twice. The plot graph also has no MouseDown handler. Whatever sets m_bPlotDrag and m_pntPlotBase for a middle-button drag is missing, so I am adding one. It stores the screen point minus m_pntPlot, so that a later move can offset from it. I need to check that the existing MouseMove and MouseUp logic reads those two fields in the same way.

The designer partial class has no constructor. So m_GridViewColumns, m_VsRivalStatus, the two FilterInfo fields, m_cc, m_encoder and m_PlotScale are probably left at Nothing or zero. I am putting the initialization in a New that calls InitializeComponent first, following the designer's own comment about where setup belongs. I am not using scattered field initializers, so all of it stays in one visible place.

The column table pairs each name with a type and a default. Date gets DBNull.Value because a Date column cannot hold an empty string. The encoding is code page 932 to match the cache files. m_PlotScale starts at 1 so the plot is not drawn at zero scale. I must confirm no other partial file already declares a Sub New, since that would clash. A test should confirm that Load runs on show and that closing unhooks the keyboard. It should also check that the grid has the 23 defined columns with their defaults, and that a middle-button press sets m_bPlotDrag.